The progress-bar code in the Level3 cleaning script is hard to read. It is full of throwaway temporaries with names like `sum`, `f2`, `b` and `val`. They hide what each bar actually shows: the water fill level, one minus the mean dust alpha for the towel, and one minus the floor dirt alpha for the mop. I'd like these computations tidied so the intent is obvious from the names. This should match the cleanup being done in the other level scripts, and no behaviour should change.

In Level3, each progress section follows the same roundabout pattern. For the water bar, `time` is copied into `val` and `val` is written to the slider's x scale. For the towel, the eleven `Dust` alphas are averaged into `sum`, `f2` is set to `1 - sum`, `time` is set to `f2`, and then `val` again carries it to `towSlide`. The mop section reads `waterDust` alpha into a local `b`, which confusingly reuses a letter the towel block uses for a dust alpha, and goes through `f2` and `val` the same way. None of these intermediates add anything, and the names tell a reader nothing.

I'll keep a single meaningful local where it names a real quantity: `meanAlpha` for the dust average and `dirtAlpha` for the floor dirt. I'll assign `time = 1 - …` directly and write `time` straight into `scale.x`. I'm keeping the individual `a` through `k` reads rather than turning them into a loop. A loop would be tidier, but it changes the shape more than a naming cleanup should, and the other levels are keeping their per-element reads too. The names chosen match those used in Level1, Level2, Level4 and Level7, so the scripts read alike.

The arithmetic, the divide by 11, the order of the `house.Visible` calls, and the `time < 1` conditions all stay exactly as they are, so there are no new edge cases. A test, or a quick play-through, should confirm that each slider's x scale still equals `time`, and that the towel and mop bars read one minus the averaged or single dirt alpha at the same moments as before.